The data service contract is hard to use. InitializeApi takes two parameters named p1 and p2, and its doc comment admits the implementation decides what they mean. The comment on GetLastestActivities describes its odd spelling rather than what it returns. Callers want both documented in plain terms.

Today the interface declares InitializeApi(string p1, string p2). Its summary says the call must run before any other, but the meaning of the arguments is left to the implementation, so a caller has to open the implementing service to learn which one is the URL. I will rename the parameters to url and apiKey and state that the call sets the event API's base URL and key. Parameter names are not part of a binary signature, so implementers still compile. They probably should adopt the same names, though, and callers that pass named arguments need a look.

For GetLastestActivities, the current summary only warns against fixing the spelling. I am keeping the method name, because renaming it changes the contract for every implementer. I will instead document the behaviour: it returns the newest count activities of the event version, read from the API with no cache. Before committing to "no cache", I need to check that the implementation really skips the cache. Nothing behavioural changes, so existing tests should simply still pass.